The bar game's scene setup does not match how the game actually plays when driven through the host. A glass thrown off the side of the bar can miss the floor instead of landing and breaking on it. The peanut bowl's collider sits off its body. The game-over receipt is built but never handed to the stats object that shows it. Fix the scene so these behave as in the real game and tests can check them.

The scene builder makes a floor tagged "AlwaysBreakGlass" at y = -2 that is only 12 units wide, matching the out-of-bounds trigger. A glass dragged well sideways, like the test throw to pixel x 735, probably flies past the floor's edge. It never touches an "AlwaysBreakGlass" surface, so it never breaks, and the smash and spill costs never reach GameStats. Widening the floor to 40 across keeps the same height and depth, so the bar itself is unchanged. I leave the "OutOfBounds" trigger at 12 wide because it guards the far end, not the sides. The peanut bowl gets a 0.4 × 0.2 × 0.4 box centred on its pivot, so half of it sinks below the bar top. Lifting the centre by 0.1 puts the bottom flush with the pivot, which matters with StayLevel and a 2 kg Rigidbody. The GameOverReceipt component is created under the game-over screen, but stats.gameOverReceipt is never set, so GameStats probably can't fill the receipt at the end. I assign it right after creation.

Tests should pin down that a sideways throw sets hasBroken. They should also check that the money drops by costPerSpill plus costPerSmash, that brokenGlasses becomes 1 and that the shattered glass shows. A check that the receipt labels fill in at game over would also help.